The analog device editor needs to ask the routing results which locations of a given block type a block may be locked to. The results interface offers no such query today. Every results implementation should answer it, and it should answer "none known" when no candidates exist.

The analog routing results interface currently exposes mux info, active mux arms and PostDeserializeFixup. It has no way to ask for valid lock locations of a block type. The editor needs that list, so I am adding a query keyed by CyPkFFBLocation.FFBType that returns CyPkFFBLocation[] to the interface. The editor's results wrapper forwards the query to m_designResults. The per-net switch results return null, since one net's switches carry no candidates. In this class the router records no placement candidates alongside its routes, so there is nothing real to compute. I make the method virtual and return null. A subclass that does know candidates can override it, which is better than adding a data field that nothing fills. The file needs a using for the Arch namespace to reach CyPkFFBLocation.

The contract is that null means the results know no candidates. I keep null rather than an empty array because the interface documents it that way. Callers, probably the editor's location list, must treat null as "list nothing" and not dereference it. That caller handling still needs a look. A test should pin down that the base results return null for every FFBType. It should also check that the editor wrapper passes through whatever the underlying results return, including an override's non-null array.